The camera base class CamComponent and its territory subclass CamComponent_Territory need new names, DCamComponent and DCamComponent_Territory, across the whole project. Callers that fetch a camera component, read its ControllStock, or check which view is active must use the new names. Nothing else should change. The territory view must keep its own bound check, every view slot must still resolve at startup, and camera components already attached to prefabs and scenes must stay attached. Tutorial steps, territory controllers and option code that adjust smoothing or zoom must behave exactly as they do now.

GameCameraController keeps an array of eleven camera components, _camComponents, indexed by CamComponentType. It also tracks the active one in _curComponent, and the current type is CamComponent. At init it fills each slot with GetComponent on its own GameObject. The comment says _InitMultiCamera later sets eType on every slot up to Count, so all eleven must exist. The bound check uses a type test. When the current component is the territory camera, it calls the single-argument CheckOutOfBound, because territory bounds are a polygon. Every other view uses the box from BasePos + BoundMin to BasePos + BoundMax. The same test appears in the helper that checks a given type against a position, and in IsCameraComponent_Territory.

The job is a pure rename of two types: the base becomes DCamComponent and the territory camera becomes DCamComponent_Territory. The other subclasses keep their names. CamComponent_Field, CamComponent_FieldMap, CamComponent_Intro, CamComponent_Replay and the rest only change their base class. In this controller I retype _curComponent, the array, the local variables in the lookup helpers, the return types of GetCamComponent and GetCurComponennt, and the backup field of the nested CamControllStock. I also update every GetComponent and every `is`/`as` that names the territory type, including the one in OnDrawGizmos.

I could leave the old name alive through a using alias in each file or a thin leftover subclass. I don't want either. A leftover subclass would not be the same type, so GetComponent and the `is` checks would fail against the real components. Aliases would spread the old name file by file and hide the fact that the type moved. A clean rename makes the compiler find every use.

Since these are MonoBehaviours, Unity ties a script to its asset by the .meta GUID. Each class name also has to match its file name. So the base and territory script files probably need renaming with their .meta files kept, or prefabs and scenes will show missing scripts. MonsterCam serializes a TargetCam field and a ControllStock field typed on the base. Those should still deserialize if the GUIDs survive, but I want to confirm that in the editor. CamControllStock is nested, so every `new CamComponent.CamControllStock()` must change too. The tutorial steps copy a stock, set _moveSmoothTime to 0.3f and write it back later. That only works because the stock is a value copy, and the rename must not change that.

Callers outside this file need the same treatment: TerritoryBuildingController, TerritoryForestController, TerritoryCarrierController, MainWorkerDlg, FieldObjectDrag, PublicUIMethod, MonsterCam, OptionManager.Apply_MaxZoom, the tutorial steps, and the subclass declarations. More files probably reference the old names. A full compile is the real check, followed by a text search for the old identifiers in code, prefabs and scenes.

A test should cover these points. After the controller initialises, every slot up to Count is non-null. In the territory view, IsCameraComponent_Territory is true and the polygon bound check runs, not the box check. In the field view the box check is used. GetCamComponent(Territory) returns a component whose ControllStock._moveSmoothTime_Normal matches the value it returned before the rename. The camera prefab and the MonsterCam object load with no missing-script warnings.